In the fund request tranche view model, entering an Amount when TotalFundRequest is zero crashes with a divide-by-zero error. Also, when a user types an Amount, the recomputed Percent turns around and rewrites the Amount, so the typed value can drift to a rounded one. Amount entry should not crash and should keep the user's value.

Right now OnAmountChanged checks only that TotalFundRequest is not null, then divides Amount by it. A zero total therefore throws DivideByZeroException, and the existing comment already admits this. When the division succeeds and the result differs, it sets Percent. That fires OnPercentChanged, which computes TotalFundRequest times Percent over 100 and writes Amount back. The comment there credits the inequality guard and the setters' Equals checks with ending the Percent/Amount ping-pong. Those checks stop the loop, but they do not stop the write-back itself. Decimal rounding in the round trip can replace the typed Amount with a slightly different value.

My plan is to skip the Amount-to-Percent step when the total is zero, and to have OnPercentChanged return early while the Percent change comes from OnAmountChanged. I'll track that with a private flag that is set around the Percent assignment and cleared in a finally block, so an exception from a setter cannot leave it stuck. A direct Percent edit still updates Amount as before. Tests should cover an Amount change with a zero total (no exception, Percent unchanged), that a typed Amount survives exactly, and that setting Percent still recomputes Amount.